Weapons whose skill name uses the plural "knives" don't get the pierce infusion that knife weapons should get. They probably fall through to some other branch of the infusion choice. Knives should be treated as piercing weapons, the same as when the skill says "knife".

The infusion option is picked by substring checks on the lowercase-looking `skill` string. Magic, staff or scepter gives an elemental infusion. Bow, crossbow, spear, polearm or knife gives "physical_infusion_pierce". Club or unarmed gives blunt, and later branches probably handle the rest. "knife" is not a substring of "knives", because the "f" becomes "v". So a skill named with the plural never reaches the pierce branch and falls through to whatever comes after the blunt check, which still needs a look.

The smallest fix is to add a `skill.Contains("knives")` check to the pierce condition. A shorter stem like "kni" would also match, but it is vaguer and could catch unrelated names. Branch order matters: "knives" holds none of the earlier magic, staff or scepter keywords, so it lands in the pierce branch. A test should check that a "knives" skill yields only "physical_infusion_pierce", and that "knife" still does.